Several tests that need a quest cleared first repeat the same four-step sequence. They open the frontier, pick the quest's row with the helper, start, then clear to the field map. This duplication makes the tests noisy and error-prone. Tests should be able to clear a given quest in one call, with the same end state as now: back on the field map after the battle.

Today `ClearToFieldMap` in the shared test helpers fights the battle until the game reaches the clear state. It then clicks through the result dialog and taps or clicks through up to 30 unit pages until the reward dialog shows. It dismisses the reward and the helper dialog and waits for the field map. The tests that clear a quest also call `OpenFrontier`, play `Row(h, quest)` with `HelperAndStart`, and call `StartQuest` beforehand. This test and the one that loops over quests 10001–10003 both spell that out inline.

I'll fold the whole sequence into one `Clear(h, questId)` helper. I'll also rename the post-battle part to `PlayToFieldMap`, because the battle test that enters the fight through `EnterBattle` still needs only that half. I'm deleting `ClearToFieldMap`, so every caller has to move. The existing tests should pin this down: their assertions on the crystal unit, leader hp and money have to keep passing unchanged after the switch.